When plans are loaded under an iteration node in the plans client, every plan the search returns is attached to that iteration, including plans that belong to other iterations. As a result, iterations show plans that are not theirs. Each iteration should list only its own plans.

Right now the loop over searchResults.Results wraps every PlanDTO in a PlanWrapper and calls iter.AddChild on it. It never checks which iteration the plan belongs to. The comment on the loop already admits this. The search evidently returns plans beyond the requested iteration, so siblings' plans end up under the wrong node. Each PlanDTO carries an IterationItemId, which means I can filter on the client side. I compare it to iterItemId with String.Equals, since that handles nulls without throwing. A DTO with a missing iteration id is simply skipped and not attached.

Narrowing the search query itself could also fix this, but the query lives elsewhere and would need a look. A local filter is small and correct whatever the server returns. The wrapper still receives iter.ItemID as its parent, and the comment changes to describe the new behaviour. A test should feed in results that mix two iteration ids, plus one null id, and assert that only the plans matching iterItemId become children.